In PSA cycle mode, the zeolite adsorber does not conserve each compound. For an air feed, the nitrogen and oxygen flows in the Product and Waste streams do not add up to the flows in the Air stream. This happens with both the PressureSwing and TemperatureSwing regeneration modes, and it shows up once a pressurisation time fraction is set. Users read the per-compound results and product purities directly, so a unit that creates or loses nitrogen or oxygen makes them untrustworthy. The wanted outcome is that, in both regeneration modes, each feed compound leaves in the product and waste combined, to within rounding.

Two places in the cycle accounting get the pressurisation gas wrong. At blowdown (step C), the void gas released is computed from scratch as V_bed·(P_ads − P_des)/(zRef·R_GAS·T_des) and is given the feed composition yFeed. At the end, the raffinate loses F_press = nPressStep/t_cycle by scaling every compound with the same factor, so its composition stays unchanged. That scaling only happens when raffinateTotal is above F_press; otherwise nothing is taken off at all.

Neither step matches what actually happens. The bed is repressurised with raffinate, so the gas that pressurisation puts into the voids has the raffinate composition yAdsOut, not the feed composition. The amount is whatever nVoidPress already is, not a figure recomputed at T_des with zRef. The raffinate also feeds the extra loading dQ[i]·mAds·tPres taken up during pressurisation. When the void gas is counted at one amount and composition going in and another coming out, nitrogen and oxygen drift between Product and Waste, and their totals no longer match the feed.

So I am making blowdown release exactly nVoidPress at yAdsOut, and making the raffinate give up, per compound, nVoidPress·yAdsOut[i] + dQ[i]·mAds·tPres over t_cycle. That way the void gas and the pressurisation loading are debited from the product and credited back through blowdown in the same amounts. Working per compound replaces the single proportional scale, which only holds if the removed gas has the raffinate composition and cannot represent the compound-specific loading. The blowdown composition comment moves from feed to raffinate as well. I still need to check that the purge and desorption steps return the dQ loading as desorbate, so that subtracting it here does not count it twice.

I keep a Math.Max(0.0, …) clamp on each compound's raffinate flow. If it ever engages, it silently breaks the balance, so the test should make sure it does not engage in realistic cases. The test runs PSACycle with a pressurisation time fraction of 0.2 under both PressureSwing and TemperatureSwing, expects no errors, and asserts that Air = Product + Waste for Nitrogen and for Oxygen to 9 decimal places.